An invoice-wide campaign that gives a percentage off once the order holds a minimum number of product kinds does not apply when the order has exactly one kind of product. Such a one-product order should get the discount line and the reduced total.

In the order grid, the overall discount's conditions (MinQuantity and MinType) are compared against a count of items and of product kinds in the cart. Two things break the one-product case. First, after the product row's COUNT, COST and AMOUNT are set, the row probably stays in edit mode under Mono's grid, and Select, which Compute uses to count kinds, does not see a row in edit. Second, the totals refresh recalculates totalCost but does not call Compute, so the count and kinds the campaign compares can be stale. I'll end the edit on the row right after setting its fields, and call Compute after the totals are worked out. This is better than counting rows by hand or changing the campaign comparison, because it keeps the one existing count path honest.

The test seeds a campaign with a 5 % overall discount and MinType 1, then adds one product with quantity 1. It fires miCampaign_Click. It should pin down that exactly one TYPE = 13 row appears and that totalCost is 9.5.